Copying one run-settings object into another throws a null reference exception when either object has no environment list, because that list only exists after EnvPath or ReadFromFile has run. Copying should work whatever the state of either object, and any environment entries present should carry over.

The copy method first copies the `settings` entries into `runSettingsDest`, then loops over `env_list` and writes each pair into `runSettingsDest.env_list`. The existing comment already says either side may be null, since the list is only created by EnvPath or ReadFromFile. So a source with no list throws at the foreach, and a source with entries throws on assignment when the destination has none.

I will skip the loop when the source `env_list` is null. When it is not null and the destination's list is null, I create an empty `Dictionary<string, string>` before copying. I won't initialise `env_list` in the constructor, because other code probably treats null as "not loaded", and I'd need to check those uses first. Tests should cover a null source (no throw, destination unchanged), a null destination (list created with the source entries), and both populated (source keys overwrite matching ones, other keys kept).